The invoice design page opens showing the catalogue defaults for the design and the logo toggle rather than what is actually saved for the current scope. Its chooser and toggle rows also arrive from the caller as a bare list that must be in a fixed order, and it throws if fewer than two are given. The page should open on the saved design and logo choice, manage its own rows, and share the folder, preview and sample-invoice handling with the other invoice page.

At present InvoiceDesignPageViewModel takes a list of SettingRowViewModel and relies on position: rows[0] becomes DesignRow and rows[1] becomes LogoRow, and a shorter list throws. It then sets design and showLogo from SettingsCatalog.InvoiceDesign.Default and SettingsCatalog.InvoiceShowLogo.Default and calls Resolve. So the page ignores the stored values, and whoever builds it has to know the row order.

The base class InvoicePageViewModel is getting a real constructor. It takes the localiser, settings, administration, scope context, actor, the logo check, draw and sample hooks, an optional navigator and a default folder. It reads the folder and the amount-in-words setting through settings.Effective and registers the folder row. The design page will forward to it using SetupNavStringKeys.MenuInvoiceDesign as the title. Within its own body it reads InvoiceDesign and InvoiceShowLogo through Effective with the same context, keeping both a saved copy and a working copy so the dirty checks have a baseline. It registers its two rows with RegisterSetting using DesignSpec and LogoSpec, each with its dirty, not-default and reset callbacks. I am not passing rows in from outside because then the page could not wire those callbacks against its own state, and the ordering trap would remain. Initialise runs last because it calls the overridden Resolve, which needs the rows and the chosen values to exist already. Calling Resolve from the base constructor would see unset fields.

The host code that built the row list now has to pass the settings service and the hooks, and that call site needs a look. A null navigator is allowed for a host without Setup navigation. Tests should check that a stored non-default design and logo choice show up on construction, that neither row reports dirty right after opening, and that reset goes back to the catalogue default.